Creating domain relationship links in the SAL designer currently means always passing a PropertyAssignment array, even when there are no property values to set. Callers should be able to leave the property assignments out, or list them one by one, in the same way across all relationship types.

Right now the VariableHasSourceUsages constructor takes a partition, a RoleAssignment array and a PropertyAssignment array, and it forwards all three to the base relationship constructor. Since the last parameter is a plain array, every caller has to pass an explicit array, often an empty one, just to create a link with no property values. Marking propertyAssignments as params lets callers drop it or list assignments inline. The doc comment already treats the property list as something to set on the new link, so the signature should reflect that. The base call stays as it is.

Because params only changes things at the call site, existing callers that pass an array keep compiling and behave the same. I'm applying the same edit to the sibling relationship constructors, such as FunctionBlockHasOutPorts, PortMappingHasAliasPorts and LocalReferenceLink, so every link type has the same shape. A test should construct the link with no property assignments and check that the role players are set.